Several test classes in the alert manager test project each carry their own copy of the same startup routine: start the plugin on the example host, then wait up to ten seconds for a datatype state query to answer before the test goes on. The copies have started to differ; the request tests wait on the disk datatype, the others on memory. Each new test class would add another copy. The wanted outcome is one shared way to get a started, responsive plugin, used by every test class. Each test should keep its present behaviour.

In the request tests, a private static StartAsync takes an ExampleHost and calls host.Start(). It then makes a CancellationTokenSource with a ten-second timeout and awaits GetDatatypeStateAsync for the Disk datatype before returning the plugin. Every test in the class calls it. The subscription tests and computed alert tests do the same steps inline at the end of their own setup helpers, but they pass the Memory datatype instead. The request tests also need a using alias, Plugin, that points at the AlertManager type, and only so the helper's return type can be written.

The datatype state query is not what these tests check. It is a readiness probe: once a call goes through, the plugin is serving requests. Because each class has its own copy, the probe has drifted between files. If the timeout or the wait strategy ever needs changing, it has to be changed in every copy. I want one internal static helper in the test project that all classes call. It takes the host, starts it, waits with the same ten-second token and returns the plugin.

The shared helper needs a datatype that every host setup defines. The memory alert is exposed on ExampleHost as MemoryAlert, so I will probe with ExampleHost.MemoryAlert.DatatypeId. The helper then depends on nothing that is local to one test class. I could let callers pass in the datatype, which would keep the request tests probing Disk exactly as they do now. But the probe only shows that the plugin answers calls. An extra parameter would keep alive the very drift I am removing. I still need to check that a host built for the request tests, including the one built with FailingOnceDataManager, defines the memory alert datatype. Otherwise the probe could fail or time out there. The request tests would then wait on a different datatype than they do today. That should not matter, provided that answering any state query means startup is complete.

After that, the request tests lose their private helper and the Plugin alias, since var infers the type at every call site. Each call becomes Started.StartAsync(host). The subscription and computed alert setup helpers each replace their four inline lines with a return of the awaited shared call. They still seed their memory samples first, so the order stays as it is now. I also want to move an observer that collects IAlertDatatypeItem values under a lock into the same shared file. Another test class probably keeps its own copy of it, and I will check which files do.

A few edge cases need care. The probe's cancellation token must still be disposed after the wait, so the using declaration stays inside the helper. The helper must not swallow a timeout. If the plugin never answers, the OperationCanceledException should fail the test, as it does now. The admin state tests in the request class first watch DatatypeStateChanged and then change datatype states. The probe runs before they subscribe, so it cannot add extra events to what they record.

No new test is needed, because the existing suites cover this. Each class should still pass with the shared helper. The request tests in particular should behave the same after the probe switches from Disk to the memory datatype. A test that records state changes should see only the transitions it caused itself.